The onStateChange binding in Com.Comscore.Streaming releases the local JNI reference for the HashMap argument by reading it back out of the JValue argument array. That is an indirect and fragile way to free it. It should release the reference it created itself, the same way the other bindings in the project do.

The binding currently calls JavaDictionary<string, string>.ToLocalJniHandle on p2 and passes the result straight into new JValue for __args[2]. After CallVoidMethod it deletes the local ref by reading __args[2].L. That only works because the JValue happens to hold that handle unchanged. It also ties the cleanup to the layout of the argument array, unlike the other generated bindings. Those keep a native_ variable, such as native_value or native_p0, and delete that variable.

I'll store the handle in native_p2, build the JValue from it, and call DeleteLocalRef(native_p2). The state arguments p0/p1 stay as they are, since their wrappers own those references. The other bindings also wrap the call in try/finally, so the delete runs even if the call throws. I'm not adding that here, but it's worth a look later. A test should check that onStateChange still dispatches with the map and that no local references leak across repeated calls.